The UI tests repeat the same printing dance in several places: register a handler for the report window, check its form type, grab its text, close it, then click the button. The shared print helper exists, but it cannot say which report window it expects, so those tests write the block out by hand. Grid tests also rebuild the "visible columns in display order" expression in several test files. I want one print helper that also checks the window's form type, and one shared definition of a grid's shown columns, so the tests stay short and consistent.

Today the static Imprimer helper takes a form and a button name. It registers a Ui.Repondre handler that reads the report text with Rapport and closes the window, then returns that text. It never checks what kind of window appeared. That is enough for the TsBtnPrint tests that just read a report. The invoice print on TsBtnPrintFac, the credit-refund print on TsBtnImpFac and the receipt on TsBtnValid all want to check that a specific form opens, FrmRapport in one case and FrmImpCR in the others. So each of those tests writes its own handler: a local string, Assert.IsType on the response, Rapport, Close, then Bouton(...).PerformClick(). Three near-identical blocks exist only because the helper cannot name a form type.

The smallest fix is to make the helper generic, Imprimer<T> with T constrained to Form, and have its handler assert IsType<T> before reading the text. Every caller then states which report form it expects, including the existing TsBtnPrint callers, which all get FrmRapport. I prefer this to a second overload without the type check. With the type always required, no print test can quietly accept the wrong report window, and there is only one code path.

One thing needs care. The TsBtnPrintFac block also asserts that the text does not contain "Erreur". Before I fold it into the helper, I need to look at the rest of Imprimer's body to see whether it already rejects an error report. If it does not, I either move that check into the helper or keep it at the call site. I must not just drop it. The TsBtnValid case is also different from the others: the click validates the form, and the test then checks F.DialogResult. So I must confirm that the helper clicks the button the same way the inline code did, through Bouton(F, name).PerformClick(), so the tool-strip button and the dialog result behave as before. The later assertions, such as StartsWith "CrRptRembAvoir", the refund lines and the DialogResult, stay where they are.

The second duplicate is the expression that takes a grid's columns, keeps the visible ones and orders them by DisplayIndex. Vues uses it to format rows. The empty-import test compares it to header texts. At least two other test files have the same chain for column-order and selection-grid assertions. I'll put it in the shared Ui helper class as Colonnes(DataGridView), returning an array, next to Ctrl and Cliquer, which every test file already uses. Vues and each of those assertions then call it. In Vues the call now sits inside the per-row lambda, so it is evaluated once per row instead of once per grid. For test-sized grids that does not matter, and the code reads more simply.

Edge cases: a grid with hidden columns must still leave them out, and the column order must follow DisplayIndex, not collection index, because the column-order test reorders columns. Colonnes keeps both rules exactly. An empty grid still gives an empty Vues result, so Assert.Empty keeps working.

No new tests are needed. This is a refactor of test code. The existing tests should pass unchanged, and each print test now also pins down which form class opens: FrmRapport for TsBtnPrint and TsBtnPrintFac, FrmImpCR for TsBtnImpFac and TsBtnValid. I should check that a wrong type argument makes the IsType assertion fail as intended, and that the failure surfaces through Ui.Repondre instead of being swallowed.